Property accessors across the IL2CPP wrapper classes, such as the `p` getter in FixPatch72's display class, declare a local named `field`. Newer C# versions treat `field` as a keyword inside accessors, so these accessors draw warnings or may not build. They should compile cleanly under newer language versions and read and write exactly as they do now.

Most accessors add the runtime-reported offset from `il2cpp_field_get_offset` to the object base from `Il2CppObjectBaseToPtrNotNull`, and store that address in a local called `field`. They then dereference it as a `Vector2Int`, `int` or `IntPtr`. Inside a property accessor, newer C# reads `field` as the compiler-made backing field, so this local name clashes with it. I'll escape the name as `@field` rather than rename it to something like `ptr`. The escape is mechanical across many similar files and cannot collide with existing locals such as `intPtr`. The arithmetic stays the same.

Every use in the accessor must be escaped, not just the declaration. ConfBattleSkillLevelBase uses it in both the null comparison and the constructor call. Setters and the other files need the same sweep, and FixPatch72's setter probably does too. A test should build under a newer language version without `field` warnings and show getter/setter round trips unchanged.